The ElementalAssay view overstates element mass proportions for any mineral that belongs to more than one category. ModalMass repeats such a mineral once per category, and each repeat gets summed again. The assay should count each mineral's mass exactly once, whatever number of categories it has.

Right now ElementalAssay joins ModalMass straight to MineralComponent on MineralId. It sums MassProportion × Percentage / 100 per region, tile set, ROI number and element symbol. ModalMass carries one row per mineral per category, so a mineral in three categories adds its contribution three times. The existing comment even states this. The fix is to collapse ModalMass to one row per mineral before the join. A subquery that takes SELECT DISTINCT over RegionOfInterestId, TileSetId, RoiNumber, MineralId and MassProportion does that, and leaves the grouping and sum expression unchanged. I'd rather not change ModalMass itself, since other consumers probably rely on the per-category rows.

One edge case is the DISTINCT key. It only collapses properly if MassProportion is identical across a mineral's category rows in the same ROI. If it differed, the duplicates would survive. That is worth confirming against how ModalMass is built. The comment above the view also needs rewording to match the new behaviour.

A test should seed a mineral with two categories and a known component percentage. It should then check that the view reports the single-counted value, and that a one-category mineral's result is unchanged.